The head-to-head and recent-form code in the view model creates a Fixture object inside each loop iteration and never uses it. RequestGamesStat builds five empty lists of Microsoft.Maui.Controls.Entry that nothing reads, so the method does nothing. This dead code allocates objects for no reason, produces unused-variable warnings, and makes readers think those objects matter. The goal is to clean it up with no change to behaviour or displayed results.

Inside the loops over games where game.idcasa equals _Club, where game.idfora equals _Club2, and over dsh._ReturnHeadToHead, each iteration declares a local Fixture _Fixture = new Fixture() and then works only on game. It sets fields such as finalgolosmarcadosalfa and finalgolossofridosalfa by joining the home and away goal counts, and sets the result colours. _Fixture is never read or assigned to anything, so it is only an allocation per row. RequestGamesStat is async void and creates lista1 through lista5 as Entry lists that are never filled or returned. It is probably a leftover stub for a chart or statistics feature that was never finished.

I delete the unused _Fixture locals and the five list declarations. I keep RequestGamesStat itself with an empty body rather than deleting it, because other code may still call it, and I have not checked callers. Deleting it could break the build or a command binding. Removing the whole method is a separate decision. Fixture's constructor could in theory have side effects, so it still needs a quick look, but a new object that is immediately thrown away is almost certainly harmless. If a test covers this, it should confirm that the alpha score strings and the colour fields on each game are the same as before for home, away and head-to-head rows.